Generating the two-copy notice misbehaves in several ways. The filed copy does not land on page two, and the document's second page may not be a real page break. If generation fails partway, the progress window keeps running and the previously saved file is already gone. Printing can still be spooling when Word is shut down. Quitting without saving can leave Word asking whether to save. The wanted result: the second copy on page two, the progress window always closed, the old file kept until a new save, printing that completes, and a quiet quit.

The build method starts a progress thread, `thrShow`, running `pubfun.showjinchengforprint`. It then deletes any file at `strFileName`, sets up the page and inserts an empty paragraph followed by a break. It draws the first set of shapes and then tries to move to where the filed copy goes. The only place the progress thread is stopped is `thrShow.Abort()`, just before the "文书已生成" message at the end. If anything throws in between, for example a COM call to Word, the thread is never aborted and the progress window keeps running.

The move to the filed copy has two faults. `GoTo` is called with `wdGoToPage`, `wdGoToPrevious` and a count of 1, which asks for the page before the current one. After the first copy is drawn from the start of the document, the target is page two, not a previous page. Also, the `Range(ref headofthepage, ref headofthepage)` call builds a collapsed range and then discards it, so the selection never moves. The second set of shapes is therefore added from wherever the selection already is. I will use `wdGoToAbsolute` with count 2 and call `.Select()` on that range, so the selection really sits at the top of page two. That page only exists if the break is a true page break. The break type is passed as a bare `1` in `myum`, and it is not clear that this means a page break. Passing `WdBreakType.wdPageBreak` states the intent and guarantees a second page.

For the progress thread, I will wrap the whole body after `thrShow.Start()` in try/finally and call `thrShow.Abort()` in the finally. I could move the existing abort into a catch instead, but that would mean swallowing or rethrowing errors. A finally covers both success and failure without changing how errors propagate. On the success path `Abort` now runs twice. Aborting a thread that has already been aborted should be harmless, but I want to confirm that the body of `showjinchengforprint` does not react badly to a second abort. The message box still appears only on success.

Deleting the old file at the start of the build is premature. A failed build, or a user who ends up calling `quit` instead of `savetofile`, loses the previous output. I will move the existence check and delete into `savetofile`, right before `SaveAs`. That is the only point where a replacement is about to be written. The delete can still fail if the file is open elsewhere; that failure now happens at save time, which is where it belongs.

`printfile` passes Missing for every `PrintOut` argument, so Word uses its default background printing. A caller that quits right after printing could close Word while the job is still spooling. Passing `false` as the first argument makes the call wait until the job is handed off. `quit` passes Missing as the save option to `Close`, which leaves Word free to prompt about unsaved changes on a document nobody saved. Since `quit` is documented as the alternative to `savetofile`, I will pass `wdDoNotSaveChanges` explicitly and update the summary to say that it closes without saving.

To test this, build a notice and check that the document has exactly two pages, with the filed-copy outline and boxes starting on page two, not overlapping the first copy. Force an exception mid-build and confirm that the progress thread ends and that an existing file at `strFileName` is still there. Check that `savetofile` replaces an existing file. Check that `quit` returns with no save prompt, and that printing finishes before `printfile` returns.